Tapping a photo in the Flickr panel's grid should flip only that photo's checked mark in the grid widget and leave its other image-state bits as they are. The panel should do this the same way as the other grid screen that toggles checks, so both behave alike.

Today the selection handler in FlickrPanel finds the selected cell with getSelectedSubItemIndex and calls icg.toggleStateCheck(idx). After that, in USI mode 1, it picks a single photo to return to the caller. The other grid screen, the multi-delete handling, makes the same call and then reads the state back with getImageState to choose between the mark and unmark commands. I want both places to spell the toggle out against the widget's state accessors. Each reads getImageState(idx), XORs in the ImageWidget checked flag, and writes the result back with setImageState. That makes it explicit that only the check bit flips and the rest of the state byte is kept. The XOR result has to be cast back to byte. I would rather call the public accessors than keep a one-purpose helper on the widget. Whether toggleStateCheck is still needed elsewhere, or can go, needs a look.

One edge case is worth checking: getSelectedSubItemIndex may not return a valid cell index in some states, and the new call reads that index before writing it. A test should toggle the same cell twice and get the original state back. It should also confirm that bits other than the check flag are unchanged. Finally, the mode-1 single-photo return should still happen after the toggle.